The startup check form (checkListFiles) no longer builds against the current ADMIN dialog library. Its two "continue anyway?" prompts, one after folder errors and one after stamp errors, still use the old enum names for the image type, button count and result. The library has since renamed these. There is also a new form in the project named FileInfo, which clashes with the file-size check. The form needs to compile again and behave exactly as before. Choosing "Tak" continues the checks, and any other answer shows "Koniec" on the cancel button.

Right now checkListFiles calls FastQuestion.ShowQuestion twice with ImageType.question, IloscPrzyciskow.Two and buttons "Tak", "Nie", "Anuluj". It compares the result against FastQuestionResult.Yes, and anything other than Yes sets buttonCancel.Text to "Koniec" and shows the button. The ADMIN library now uses different names: ImageType.Question_marks, IloscPrzyciskow.Dwa_przyciski, and results named by button position, RESULT1, RESULT2 and RESULT3. The other call sites across the project are being moved to the same names. One of them shows that the old named results did not reliably match the buttons: there, Cancel was actually the "Tak" button. Using position-based results removes that confusion.

For this form, "Tak" is the first button label, so the mapping is Question_marks for the icon, Dwa_przyciski for the button count, and a check of != RESULT1 in place of != Yes. "Anuluj" is still passed as the third label, as before. With the two-button count it is probably not displayed, but I'm keeping the argument list the same and not reworking it. The second problem is the new PDF_Printer3.FileInfo form, which takes a ListViewItem. Inside that namespace the bare name FileInfo now resolves to the form, so new FileInfo(fileName) breaks. I could rename the new form or add a using alias. But qualifying this one spot as System.IO.FileInfo is the smallest fix and makes the intent obvious. Other files that use FileInfo without qualification in the same namespace still need checking.

The behaviour to preserve is that the zero-length check (fileInfo.Length == 0L) still flags empty files. Tests should cover three cases. First, answering the first button on either prompt lets the checks continue. Second, the second button or closing the dialog produces the "Koniec" cancel state. Third, an empty file is still reported as an error.